The Wi-Fi configuration view model is hard to read and keep correct because its local and field names mislead. A flag called "is running for first time" is set on every rescan and after every connection attempt. A field repeats "Password" twice. The progress worker uses names like obj and counter. Locals carry suffixes like BOX and 1, 2, 3. The firmware gate uses a bare 1.48. I want the names to say what the values are and the literal to come from the shared constant. Behaviour must stay exactly the same.

The boolean _isRunningForFirstTime is the worst name here. It is set to true after each scan completes and again in the connection completed handler. ParseScannedDataAndDisplay then reads it to decide whether to find the connected SSID, move it to the top of the sorted list and mark it. It is cleared before the recursive call so the nested call does not loop. Nothing about it is "first time". It means "restore the connected network on the next display", so I will call it _restoreConnectedNetwork and update all three writes and the read. The set-then-reset order stays as it is, because that order is what prevents endless recursion.

The backing field _enterprisePrivateKeyPasswordPassword becomes _enterprisePrivateKeyPassword to match its property, EnterprisePrivateKeyPassword. The setter still passes "EnterprisePrivateKeyPasswordPassword" to NotifyPropertyChanged, and that string does not match the property name. I am keeping that string as is so behaviour does not change. It still needs a separate look at what the view binds to.

In the DoWork handler I rename objWorker, obj and counter to worker, progressModel and lastStep. That matches what counter really holds: the step reached, which becomes e.Result. I also inline the userstate string into ReportProgress and drop the explicit (IEnumerable<int>) cast in the foreach. That cast is the one spot where a rename could change meaning. Without it, foreach uses whatever enumeration ProgressProcessModel exposes. If the type only implements the non-generic IEnumerable, i becomes object and the assignments of i to lastStep stop compiling. If it has a public GetEnumerator that differs from its IEnumerable<int> one, the sequence could differ. I need to check that ProgressProcessModel enumerates ints through one path only. The percentage formula, the checks for CurrentStatus "Unable_To_Establish_Connection" and "Enterprise_Passkey_Failure", and the early break at ProgressValue all stay the same.

The rest is local naming. The three fileDetail1/2/3 lists each live in their own if block, so they can all be fileDetail with no clash. In the scan parsing loop, ssid becomes scanEntry, because it is the whole dictionary and not the SSID string. The array becomes rowValues and isPrivacyConvertible becomes parsedPrivacy. In the move-to-top code, obj becomes connectedEntry. The IndexOf lookup still relies on reference equality after SortSSIDAccordingToTheSignalStrength, so that comment stays valid. In RegainDataofConnectedFields, authTypeBOX, pwd1BOX, pwd2BOX and pwd3BOX become authenticationType, passkey, password and privateKeyPassword. I have to keep the pairing exact: the personal branch passes the passkey and the enterprise branch passes the password, both with the private key password. The dictionary keys keep their existing spellings, "AuthenticaitonType" and "NetworkAutehnticationType". Renaming those would break lookups. The catch variables become ex, and validate in the enterprise field check becomes control.

The 1.48 in LoadAllControlsInDefaultMode will use Constants.FWVersion1Point48, the constant the project already has. Before I switch, I should confirm its value is 1.48 and that its type compares with FirmwareVersion the same way the literal did. Otherwise the boundary could shift.

Tests should pin down behaviour, not names. The DoWork result should equal the last step, and progress percentages should match, for example 25 percent at step 3 of 12. The run should cancel on either failure status. After a rescan, the connected SSID should sit at the top of the list exactly once, with no recursion. RegainPassword should get the passkey for personal networks and the password for enterprise ones. The enterprise option should be disabled below firmware 1.48 and enabled at exactly 1.48.